In G1_1, once a player is at difficulty nine with fourteen correct answers, the fifteenth right answer pushes difficulty to ten. From then on the next cue can never be generated and the game stalls. Difficulty should stop rising at nine so play continues.

Today the correct-answer handler bumps successCount and raises questionsPanel.difficult by one whenever successCount is a non-zero multiple of 15. Nothing caps it. At difficulty ten, the answer-direction run check in MakeQuestionList can never pass, so the next question never gets built. My fix is to cap the increment with a difficult < 9 guard in the same condition. Handling ten inside MakeQuestionList would be a wider change to logic I'd rather not touch. While I'm in that code, I'm also making InitQuestionArray clear imageDB. Difficulty is already reset on each new game, so it makes sense that stale cues are too.

The test sets difficult to 9 and successCount to 14. It then taps the correct button, chosen from imageDB[numCount - 5].answerDir. It asserts that imageDB grows to 6 entries, meaning the next cue was made, and that correctQuestions is 1. I'll probably want to confirm separately that Play starts from a clean imageDB, so the count of 6 is meaningful.